In the uninstaller entry point, the installation folder is read into one variable and then trimmed into a second one named `noModificar` ("do not modify"). That name says nothing about what the value is, and the first variable is never used again. I want one clearly named value for the install folder, with behavior unchanged.

Right now the method stores `AppDomain.CurrentDomain.BaseDirectory` in `carpetaActual`. It then makes `noModificar` from it with `TrimEnd('\\')`. After that only `noModificar` is used: once in the `/dir` argument passed to the temp copy "TerraMon-desinstalar.exe", and once in the fallback `Borrar` call when the copy or launch fails. `carpetaActual` is just a temporary step. The name `noModificar` reads like a warning rather than a description, which makes a reader wonder whether something depends on it staying untouched.

I plan to fold both into a single `instalacion` variable, built in one expression from `BaseDirectory` trimmed of trailing backslashes, and use it at both call sites. The other option was to rename one of the two and keep both, but that leaves a variable that nothing reads. The trim stays in the new expression. It matters because without it a trailing backslash would escape the closing quote in "/dir \"...\"". The silent flag, the working directory and the return codes stay as they are. Any test should check that the argument still reads `/dir "<path without trailing backslash>"`.